The company settings screen's data-recalculation function has no UI-level test for the "重算在途" (recalculate stock on the way) option. Nothing checks that choosing it and pressing the reset button asks for confirmation, reports success, and leaves each store's on-the-way quantity equal to what its submitted transfers carry, with stores that have no submitted transfers ending at zero. I want a UI test in the WinUI test suite that covers this flow. A regression here would silently corrupt stock figures.

The test class already opens modules by number and drives them with YesScript, which records the questions and messages the form raises. Module 10212 is the company settings form, with a cmbType combo box and a btResetData button. I'll follow that pattern. I select "重算在途", click the button through BeginInvoke so the confirmation prompt doesn't block the script, wait until a message arrives, and then close the form.

For the data, I insert one submitted transfer into bustran: id 97, billno DB0097, store 1, status 2. I give it one bustrandt line of 4 units of sku 101 with detail storeid 3. The test names and the asserts say the recalculated wayqty lands on the master's store, which is store 1. I'm inferring that from the expected result and still need to check it against the recalculation SQL. So I assert wayqty 4.00 for store 1 / sku 101. For store 3 / sku 102 I assert 0.00: the seed data probably starts that row at 5, so a zero proves stale values are cleared, not just topped up. The values are read as formatted strings through the existing Scalar helper. I also pin the exact question "是否重算在途？" and the message "重算在途成功".

Other tests share this database, so cleanup runs in a finally block. It deletes the detail and master rows and restores defstock.wayqty to the seed state: 5 for store 3 / sku 102 and 0 everywhere else. That CASE update assumes the seed has no other nonzero wayqty, which I should verify. No production code changes are needed.